The SecurityProperties test class builds its string lists with a one-letter helper named L. A name that short tells a reader nothing, so calls like RemovePermissions and CopyPermissions are hard to read at a glance. The helper should carry a name that says it builds a list from the given items. Test behaviour must not change, and the aim is tests that read clearly.

Right now SecurityPropertiesTests has a private static helper, L(params string[] items), that returns a new List<string> of its arguments. The tests call it inline to build the lists that RemovePermissions and CopyPermissions take. CopyPermissions takes three lists in one call, so the single letter appears three times in a row, and a reader has to look up what L means. I'm renaming it to ListOf, which reads as plain English at each call site. I'm keeping the helper rather than writing new List<string> { ... } inline, because inline initialisers would make those long argument lists noisier still.

It's a pure rename. The body and the arguments at every call site stay as they are, so the assertions on Grants() are untouched. Since the helper is private, only the call sites in this class need updating, and after that the class should compile with no reference to L left. I'm also tidying the DialogTests summary comment in the same pass. No new test is needed: the existing tests passing unchanged is the check.